In the GAEB XML 3.1 (2009) project-information import, the local variable that holds how many price components the bill of quantities declares is named as if it were a labour amount. In fact it counts all price components: labour, material, equipment, remuneration and the rest. The misleading name makes this branching hard to read and invites mistakes when someone changes the NoUPComps handling later. Please give the variable a name that says it is a count of price components. Import behaviour must stay exactly the same, including how many PriceComponents labels are produced for each NoUPComps value.

The method starts a local integer at zero and later sets it in a switch on tgBoQInfoNoUPComps. The first case shown sets it to 0, Item2 sets 2, Item3 sets 3, and so on up to Item6, which sets 6. Any other value aborts the whole import. After the switch, an outer check for a value greater than zero wraps a ladder of "at least n" tests. Each passing test appends the trimmed LblUPComp label for that position to Project.ProjectInformation.PriceComponents, or an empty string when the label is missing. So the number stored is plainly the number of price components to read. The name labourComponentAmount suggests a monetary labour amount, or at best only the labour component. It is neither.

The fix is a straight rename to priceComponentCount at the declaration, in every assignment in the switch, and in every comparison in the ladder. It also covers the comment that says PriceComponents always holds exactly that many entries so its positions line up with component numbers. That comment names the variable in prose, so it has to follow or it will point at nothing.

I am not restructuring the logic in the same step, though the code suggests it. The ladder could become a loop over an array of the six labels, and the nested ">= 1" test is redundant inside the "> 0" branch, as the existing comment admits. Folding either in would turn a no-risk rename into a behavioural change that needs its own review. Keeping this purely cosmetic means the result can be checked by reading alone: every old occurrence maps one-to-one to the new name, and no value, comparison or branch moves.

While reading, I notice that the comment above the switch says Item1 means two components and that Item5 gives six. The case values in the code run Item2 through Item6 to 2 through 6. That mismatch is worth a separate look against the GAEB schema. I am not touching it here, because the task is the name and not the mapping. The inline comments on each case also mix component numbers oddly, but they still describe the same values after the rename.

Since the variable is local, nothing outside the method can refer to it, so the compiler will catch any missed occurrence. No other files change alongside this one. I still need to check whether sibling importers for other GAEB versions use the same misleading name and should get the same treatment for consistency. The task does not require it, though.

A test should pin down behaviour that must not shift. For each supported NoUPComps value, it should feed a BoQInfo and assert that PriceComponents ends up with exactly the expected number of entries: none for the zero case, then 2, 3, 4, 5 and 6 for Item2 to Item6. It should also check that labels are trimmed, that a missing LblUPCompN yields an empty string in its position and not a shifted list, and that an unsupported NoUPComps value still aborts the import as before. If such tests already exist, they should pass unchanged. That is the evidence that the rename did nothing but rename.